When the setup guide link is clicked, the URL handler registered in the registry passes the clicked URL unquoted. A URL containing spaces can therefore arrive split across several arguments. The app should always receive the complete URL as a single argument after --SetupGuide.

The registry command for the protocol handler is built as the quoted executable path, then --SetupGuide, then a bare %1, then a trailing --. Quoting the path keeps spaces in the install directory intact. The bare %1 is expanded by the shell and then tokenized by the process's command-line parsing. If the clicked URL contains spaces or other characters that split arguments, the argument parser probably sees several tokens. It would then read only the first fragment as the SetupGuide value and treat the rest as stray arguments.

Wrapping %1 in quotes, the same way the executable path is already wrapped, keeps the URL as one argv entry. I'll leave the trailing -- and the key structure alone. I'll also update the comment so it says both the path and %1 are quoted. Still worth checking:
- whether the argument parser tolerates the quoted value;
- whether existing installs rewrite this key on the next run, or keep the old unquoted command.

A test should read the registered default value back and assert that %1 is quoted.